The ComponentSpan property on ColorCoordinates and ScaledColorCoordinates builds its span from a raw pointer to the struct's own storage. That is only valid while the value is pinned. If the value lives on the heap, the GC can move it and the span then points at stale memory. The property should return a span that stays tied to the live struct and is correct wherever the value lives.

Right now both ComponentSpan getters take the address of the `data` field with Unsafe.AsPointer and wrap three floats from that address in a span. The pointer is untracked. If the struct sits in a field of a class or in an array element, the GC can relocate it and the span then reads or writes freed or moved memory. Nothing enforces pinning, so this silently breaks for anyone not holding the value on the stack.

I'll switch to MemoryMarshal.CreateSpan over `ref x`, which keeps a managed reference the GC tracks. Because a struct getter's `this` is scoped, returning a span derived from it requires [UnscopedRef]. This assumes x and the next two components are laid out contiguously, probably inside the same layout that `data` overlays. I should check that. The `unsafe` modifier can likely stay harmlessly. Tests should write through the span and read back x and the other two components, including on array elements of both structs.